When the life-insurance yield calculation fails, the error is barely logged and the previous result stays in place, so callers cannot tell a failure from a real value. Separately, the root search sometimes stalls or steps the wrong way. Failures should be visible, and the search should converge correctly.

In the catch block around the yield computation, the code only writes exc.InnerException to the trace. When the exception has no inner exception, that logs nothing useful. It also leaves werte.LvRenditeErgebnis holding whatever it held before, so a stale or default value looks like a successful result. I'll log the whole exception and set LvRenditeErgebnis to null, which tells the caller that no yield was computed. That only works if the property is nullable, and it probably is, since null is assigned. Callers may need a look to make sure they handle null. A test should force an exception and check that the result is null.

In the iteration, a step too small to change the rate is replaced by a minimal step, Math.Abs(erelp) * Math.Abs(e). That product is never negative, so the search never moves downward even when e points down. This can drive the rate away from the root. Using Math.Sign(e) keeps the direction and uses erelp as the magnitude. That matches the comment's stated intent of keeping the search moving.

When e is zero, the sign is zero and no step is taken, which is fine because the error is already nil. A test should pin down convergence for a case where the root lies below the starting rate and the tiny-step branch is reached.